The billing master-files service, like many other billing services, has a cluttered header full of using directives it no longer needs. Some insert calls also discard their result with an explicit `_ =` assignment, a style that appears in only a few places. The file should import only the namespaces it actually uses and call inserts the plain way. Behaviour must not change; the aim is to make the file easier to read and review.

In this file the `BillingGroups`, `Requisitions` and `Shared.Enums.Specimen` namespaces no longer appear to be referenced, so I plan to drop those three usings. Before removing each one, I still need to confirm with the compiler that no type from it is used, including through extension methods or attributes. Removing a namespace that only supplies an extension method can break a call far from the header. In two loops that build additional-fee links for orders, `m2mfrRepo.Insert(m2mOrderAdditionalFee)` currently assigns its return value to the discard `_`. Calling it as a plain statement does exactly the same thing. The entity is still inserted, and the return value was never used. I am not changing the `BillingLevel` or `Active` assignments or the loop logic.

The same cleanup runs across the other billing services, mostly by removing unused usings. One related service also needs a real fix. Its charge filter compares `BillMode` against `BillingBillMode.PatientReferral`, and it should compare against `BillingChargeBillMode.PatientReferral`. With that change the enum matches the charge's own bill-mode type. No new tests are needed for the header cleanup. The main risk is that the build fails or that overload resolution changes, so the solution should build cleanly and the existing billing tests should still pass. A test that covers order additional-fee insertion would show that both insert paths still add their rows.